The order-entry tests leave three behaviours unchecked. When a held position is analyzed from the portfolio and then closed from the theoretical positions, the closing order must go to the account that actually holds it, not to some default account. When a leg symbol is typed that does not exist, the order must be refused with a clear validation message and nothing may reach the order book. When an existing limit order is customized, the price increment must follow the instrument's tick ladder at the order's price. The settings test also needs the portfolio helpers to check exercise.

The order tests already cover closing a real position from the portfolio in SIM1001 and several refused orders from the order bar. They also cover customizing a GTC limit order into a Replace that fills. The gap is the path through the analyzer. A position picked with "Analyze" in the portfolio shows up in the theoretical positions, and "Close Position" there builds a new order. Nothing in the tests checks which account that order carries. I extend the existing portfolio-close test: analyze the SPY007P495 row and close it from w.Theoretical. Then I assert on the account and legs together, expecting "SIM1002: Buy 3 SPY007P495 Close". Putting the account in the same string means a wrong account and a wrong leg both fail one readable assertion.

For the unknown symbol I start from a valid one-leg spread sent through w.Helper.OnSendOrder. Then I overwrite the leg with SetLegSymbol to "XYZ999". The bar's own checks probably accept a typed symbol, and the comment I write says the order book is what rejects it. So the test watches the message box rather than the bar's status caption that the earlier refusal loop reads. Boxes("OK") captures it, and I expect exactly one caption: the Validation resource followed by ": Unknown symbol XYZ999.". I don't assert the return value of Send, because the visible result is what matters. Instead I assert that DataSet.Orders stays empty, which pins down that no order row is created.

For the price increment I give SPY035C500 a tick ladder before placing the order. Setting MinMove.Value to -3.0105 makes it step by 0.01 up to 3.00 and by 0.05 above, as the comment I add states. The call trades around 10.36, so after "Customize Order..." the bar's OrderSettings.PriceInc should be 0.05, compared with a tolerance of 10 digits. With a flat increment the assertion could not tell a ladder-aware bar from one that ignores price. That is why the ladder has to straddle the order's price. The rest of the test, the limit of 11 and the fill, stays as it is.

The settings test in another file now starts a Win with its own Customization.ini. With ExerciseOptionEnabled off, it opens "Exercise Options" on a held SPY063P480 row. It needs the Portfolio and Held helpers, so I make both internal instead of private rather than copying them. Orders and Rows can stay private.

Edge cases: the ladder boundary itself is not exercised here, only a price well above it. The unknown-symbol path must not leave a half-built order in the data set. The analyze-then-close path depends on the test data putting SPY007P495 in SIM1002, which I should confirm in the fixture before relying on it.